The pizza dialog decides whether to show each grade tab by a cook-level requirement rather than by the tab's own grade, so tabs can appear for grades no pizza has. Only grades that actually contain pizzas should get a visible tab, and the cook test should check this.

In PFDlgMainFood, a tab is made active only when hashMastery has a non-empty food list for the key it looks up. Today that key is tMasteryData.nReqCookLv, which is a cook-level requirement and not the tab's grade. So visibility follows cook level instead of whether any food exists for that grade. I'm switching the key to the tab's grade, i + m_nCompNum. The comment there still says "required cook level", so it should say "tab's grade" to match. I'm not adjusting lock flags instead, because a tab with no foods shouldn't be offered at all. The same pass also fixes the selector check in the material animation, which now ends at the material count rather than one step past it.

The cook test still asserts on islock for tabs 1 and 2 after tapping the oven. All pizzas in that test are grade 0, so the test should now pin down that toggle 0's gameObject is active and toggle 1's is hidden. The rest of the test stays as it is: the upgrade after that still fails with TEXT_POPUP_UPGRADE_REQ_LV because the new cook's level is too low.